The wrong-password login test checks only the end state: the player stays in LoginScene and both error fields light up. It says nothing about the loading spinner. The test should also confirm that the spinner is hidden before Login is pressed, then appears and turns while the login request is pending, so that a broken loading indicator gets caught.

Right now WrongPasswordHighlightsBothFieldsAndStays runs the whole sequence in one call. It selects Email, types the address, tabs, types the password, presses Login and waits 1.5, then asserts the scene and the two error images. Nothing looks at the UI between the press and the result, so the spinner could be missing or frozen and the test would still pass.

I'll split the call around the press. First I type the credentials and wait 1, then find the Image named "Spinner" and assert that it is disabled. Next I press Login and assert that the spinner is enabled and that its local z rotation is non-zero. That shows it is rotating, not just visible. Then the wait 1.5 and the existing assertions run unchanged.

The rotation check assumes the spinner has already turned by the time Do("press Login") returns. That is probably true if Do advances frames, but it still needs a look. Otherwise the z angle could still be 0 and the test would be flaky. Finding the spinner before the press also relies on Find resolving disabled components, which I should confirm. I'm not asserting that the spinner hides again after the failure, because I haven't verified that behaviour.